The test helper that answers modal dialogs breaks down with the new spellcheck, find/replace and thesaurus tests. An answer can open a nested dialog, such as a message box raised from the Replace button. The same dialog can also be shown again in a later run. Today a nested dialog consumes the next answer, and a reopened dialog is never answered. An assertion that fails inside an answer does not fail the test. The helper needs to handle nesting and reopening, and to report any failure in an answer.

Right now the timer walks Application.OpenForms and takes each modal, visible form it has not yet recorded in answered. It logs the form's text into Seen and then dequeues the next answer, or closes the form if the queue is empty. The answer runs on the timer tick, inside the dialog's own message loop. If the answer presses a button that opens another modal dialog, that dialog's loop keeps ticking the same timer. The nested dialog then takes the next queued answer, which was meant for a later dialog. Also, answered only ever grows. So a form instance that is closed and shown again is probably skipped on every later tick and never answered, or hangs. And if an Assert throws inside the answer, the exception goes out of the tick handler. It may never reach the test at all.

I'll add a busy flag. While an answer is running, any new modal dialog is closed instead of answered. I'll remove a form from answered when it raises FormClosed, so a reshown instance counts as new. I'll catch an exception from an answer, keep only the first one, close that dialog so the test can go on, and rethrow it wrapped from Dispose. Rethrowing from Dispose fits the using pattern the tests already use. Closing nested dialogs means Seen still records them, and the tests can assert on their text. A test should check that a failing answer fails the test, and that a dialog opened during an answer is closed and does not consume an answer.